Custom shapes drawn from vertex and segment data render wrongly. When a path uses more than one control-point segment, later segments reuse the first points of the vertex list instead of the ones that belong to them, so curves come out distorted. Shapes whose geometry does not start at the origin are also drawn shifted inside their bounds. Both should render where and how the shape defines them.

In the segment loop, the TabStrip.InternalId case is meant to consume num control points. It advances the running position NoEncryption by num, but the loop copies ColorInHigh[i] for i from zero, so every such segment gets the points from the head of the vertex list. The comment even says it copies from the start rather than the current position. The fix is to index from the current position: copy ColorInHigh[NoEncryption + i] and bound the loop with NoEncryption + i < ColorInHigh.Length, so a segment that asks for more points than remain stops at the end of the array rather than throwing. I keep the existing NoEncryption += num afterward so the position stays consistent with the other cases.

The second problem is in building points: each guide-evaluated coordinate is scaled by FakeDnsIpsCmd.Width / fwid (and Height / fhei) with no offset, so a geometry whose coordinate space begins at GeoLeft/GeoTop lands off by that origin. Subtracting GeoLeft and GeoTop before scaling maps the geometry's own left/top to the bounding rect's corner. I still need to check that GeoLeft and GeoTop default to zero when the shape sets no origin, which keeps ordinary shapes unchanged. Tests should cover a path with two consecutive multi-point segments, checking the second gets the later points, a segment count running past the array end, and a shape with a nonzero geometry origin rendering flush with its bounds.